Hit testing on wedge/arc shapes gives wrong results. When a wedge's sweep crosses past π radians, points well outside the wedge still count as hits. When the inner radius is zero, the inner-region check misbehaves. Hit results should follow the visible wedge in both cases.

The wraparound branch in the angle check handles the case where `endRadians > Math.PI`. It returns true if `hitPointRadians > startRadians || hitPointRadians < endRadians + TwoPI`. Adding TwoPI pushes the bound above any normalized hit angle, so the second clause is nearly always true and the whole wedge test passes. The end angle has to be brought back into the normalized range by subtracting TwoPI. Then the test accepts angles past the start, or angles below the wrapped end. The non-wrapping branch stays as it is. A test should place points just inside and just outside a wedge whose end exceeds π, on both sides of the seam.

The inner-region check combines an ellipse test with `IsWithinWedgeAngle` using `InnerStartAngle`, `InnerSweepAngle` and the inner radii. When `InnerRadiusX` or `InnerRadiusY` is zero, mapping angles through a degenerate ellipse probably gives meaningless results. In that case I fall back to the outer `StartAngle`, `SweepAngle`, `RadiusX` and `RadiusY`, which give the same angular extent for a pie-shaped wedge. Tests should cover zero inner radii, including only one axis being zero.